Several local variables in the SQL Server connection class have names that say nothing about what they hold. In GetColumnsSchema the two timestamps are called c1 and c2. In the row-count method the query string is called count, and the data adapter is called com. Readers have to trace each one to see what it is, and com wrongly suggests a command object. These should get descriptive names so the code reads clearly. This matches the naming cleanup going on in the neighbouring classes, and behaviour must stay exactly the same.

GetColumnsSchema records the UTC time before and after fetching the "Columns" schema. It then writes the row count and the difference of the two times to the debug trace, formatted with "G". The two values are named c1 and c2, which reads like counters rather than timestamps. I'm renaming them tsBefore and tsAfter. The interpolated trace message keeps its exact text and subtracts the same two values, so the logged output does not change. That trace string still says SolverenConnectionMsSql while the Begin trace says SolverenConnectionOdbc. I'm leaving both alone, since this pass only renames.

The row-count method builds a "Select count(*)" string and stores it in a variable named count, which reads as if it were the result. I'm renaming it countQuery. That matches the rename I'm making in the OleDb counterpart, which builds its own "SELECT Count(*)" string. The SqlDataAdapter is named com, which suggests a SqlCommand. I'm renaming it adapter. The schema-prefix condition, QuoteName usage, CommandTimeout, the Fill into dtCount and the int.Parse of the first cell all stay as they are. I'm not changing the approach, for example switching to ExecuteScalar the way the OleDb version does, because this is meant to be a pure readability change.

Every use of these names is local to the two methods, so nothing outside them needs updating. A compile is the main check. Beyond that, a test that counts rows in a known table and compares against the expected number would confirm the count path behaves as before. I'd also want the trace message text for GetColumnsSchema to still come out in the same format.